The battlefield page script uses single-letter local names that make two methods hard to follow. In the random soldier picker, `a` is the drawn index and `v` is the current soldier. In `UpdatePosition`, `v` is the distance the armies move this frame. Please give these locals descriptive names so the intent is clear on first read. Behaviour must stay exactly the same, and nothing outside these two methods should be touched.

In the random soldier picker, `a` is drawn with `RandomTool.Int(0, GameSystem.Soldiers.Values.Count)`. The loop walks the dictionary values with a counter `i` and takes the first value once `i >= a`. The loop variable is named `v`. In `UpdatePosition`, `v` is `ARMY_MOVE_SPEED_X * UnityEngine.Time.deltaTime`. It is added to or subtracted from the x of `leftArmyPos` and `rightArmyPos`, depending on whether the armies are entering or leaving. So the same letter means a soldier in one method and a per-frame distance in the other. That is the real readability problem.

I'll rename `a` to `randomIndex`, the picker's `v` to `soldier`, and the movement `v` to `distance`. These are plain renames. I'm keeping `i` because it is the usual loop counter and is already a parameter name in `UpdatePosition`. I'll leave the odd edge semantics alone: the comment says the result is null if the dictionary is empty or the drawn index is never reached, and I'm not touching the bounds of `RandomTool.Int`. I'm also leaving the shared `leftArmyPos`/`rightArmyPos` fields as they are, since the comments note they are reused in `ShowArmys`. Changing any of that is outside this cleanup.

All three names are locals, so nothing else needs updating. I still need to check that `soldier` and `distance` don't shadow a field or another local in scope. No new test is needed. Existing behaviour, such as the armies meeting at 0 and the right side stopping at `ARMY_INIT_POS_X`, should still hold after compiling.